When the loaded site settings have no physical access controllers, or settings or items is null, the product selector throws while collecting readers. It should treat that case as "no readers" and carry on building the site designer id list.

Right now the reader collection runs settings?.Settings?.items?.physicalAccessControllers?, then Where, SelectMany and ToList, and passes the result straight to readers.AddRange. If any link in that null-conditional chain is null, the whole expression comes out null. List.AddRange throws ArgumentNullException on a null collection, so a settings file with no controllers section crashes the form. It never just yields zero readers. Both the side A call and the side B call have this problem.

The smallest fix is to coalesce each expression to an empty List<SettingsItem> with ??. That keeps the existing chain and helper predicates (ControllerHasAnyDoors, ControllerDoorsPresent, DoorSideBHasReaders) as they are. I could guard the whole block with an early null check, but coalescing handles each call on its own and matches the style already in the chain. I'm assuming the element type is SettingsItem, which I should confirm against what the selectors return. Tests should load settings with null items and with null physicalAccessControllers, and check that readers ends up empty, siteDesignerIds gets no reader ids, and nothing throws.